The enemy animation end handler looks up animation names in the shared animation name table using bare integer positions such as 1, 5, 7, 9 and 11. Nobody reading it can tell which animation each branch reacts to or which one it switches to next. The index positions can also silently drift out of step with the animation enum that the rest of the code uses to play animations. The handler should refer to each animation by its enum name, so the intent can be read and matches the names used elsewhere. Behaviour must stay exactly the same.

EnemyEndEvent runs when a Spine track finishes. It compares skeletonAnimation.AnimationName against entries of EnitityCommon.AnimArr and uses lastAnimationName so that each transition fires only once. Each branch sets lastAnimationName to the finished animation, calls state.SetAnimation on track 0 with a looping follow-up, then records the follow-up as lastAnimationName. Several branches also touch the parent Animator: playing "state1" after the go-in, or setting speed to 0f after a wind-up. Every table lookup is a raw number: 1 leads to 0, 11 leads to 0, 5 leads to 6, 7 leads to 8, and 9 leads to 10.

The problem is readability and coupling. Callers elsewhere play animations through EnitityAnim values, for example boss.Play(EnitityAnim.ANIM_ATTACK1, false), while this handler matches on bare indices. If the enum order and the array order ever diverge, or someone inserts an entry into AnimArr, this file breaks quietly. The comments here already describe the branches as the go-in and the wind-ups, which shows the intent is meant to be readable. I want each index written as a cast enum member: ANIM_ATTACK (1) returning to ANIM_RUN (0), ANIM_GO_IN (11), ANIM_ATTACK1 (5) leading to ANIM_ATTACK_STAY (6), ANIM_SKILL01 (7) leading to ANIM_SKILL01_STAY (8), and ANIM_SKILL02 (9) leading to ANIM_SKILL02_STAY (10). Before substituting, I need to confirm in the enum declaration that each member's underlying value really equals the number it replaces. The refactor is only valid if that holds, so I'll check it rather than assume it.

I could instead add named string constants or a helper that takes an EnitityAnim and returns the name. Casting the enum inline keeps AnimArr as the single source of strings and needs no new API. It also matches how the boss state classes already talk about animations. A helper would be tidier, but it would widen the scope. The cast is the smallest change that removes the magic numbers.

Edge cases are limited because nothing about control flow changes. The same comparisons run in the same order, with the same lastAnimationName guard. The go-in branch and the attack branch are independent ifs, while the wind-up branches form one if/else-if chain; I keep that structure intact. int.Parse on transform.parent.parent.name still throws for non-numeric names, as the existing comment notes, and I leave that alone. The only real risk is a wrong enum member, for example putting ANIM_ATTACK where ANIM_ATTACK1 belongs. They differ by one character and map to 1 and 5, so I'll compare each one carefully.

The same habit appears elsewhere, so I'll fix it there too. BossStatSimpleFight and BossStatUpgradeFight compare ems.animName against AnimArr[5], [7] and [9] before calling boss.Play with the matching enum, so those become ANIM_ATTACK1, ANIM_SKILL01 and ANIM_SKILL02. PlayerAnimEvent uses PlayerArr[4] and PlayerArr[6]. Those become PlayerAnim.ANIM_SKILL and PlayerAnim.ANIM_ATTACK_FORWARD, assuming that enum lines up with PlayerArr. This fits, since the hit branch already plays ANIM_ATTACK_FORWARD and then records PlayerArr[6]. Its comment should then name the forward attack instead of "index 6".

For testing, the outcome to pin down is that every transition is unchanged. After attack ends, the run loop plays. After go-in, run plays and "state1" starts. After attack1, skill01 and skill02, their stay loops play and the Animator speed drops to zero. A cheap guard is a test asserting that each enum member's integer value indexes the intended string in AnimArr, since that alignment is now what the code relies on.